Cloning some data objects gives copies that do not behave like the original. A cloned format-string data loses its inputs, so its text comes out wrong. A clone also has to keep the caption of a stroke data stream. Rotation and scale converters with no reference point should still turn or scale about the origin once cloned. Copies must work the same as the objects they come from.

Right now `FormatStringData.DeepCopyTo` copies `m_format` and rebuilds the temp and per-input formats from it. It never touches `m_inputDatas`, so the clone has none of the original's inputs and cannot format the value. I'll clear the target's list and add a clone of each input, using `?.Clone()` so a null input stays null. Sharing the same input references would not be a deep copy. I also need to reset `m_inputDatasArray` and `m_inputValues` to null. Otherwise the clone could keep cached arrays that don't match its new input list; after the reset they get rebuilt.

The other cases probably have the same kind of gap in their copy code, and each still needs a look. The rotation and scale converters must not fail when the reference point is null. `StrokeDataStreamData` has to carry `Caption` across. One test should cover all four. "{0:F1} km" with 2.26 must give "2.3 km". The null-reference rotation of 90 must equal `Matrix3.Rotate(90)`, and the null-reference scale by (2, 3) must equal `Matrix3.Scale(2, 3)`. The cloned caption must stay "laps".